There is no way in the main window to discard the current proposal and start over. Users who want a clean slate have to delete files by hand, and that risks losing the company data. It can also leave the draft unable to import a proposal again. The Proposal menu should offer an option that asks for confirmation and then empties the articles from every lot. It should keep the company details, and afterwards importing a saved proposal should still work.

Today the Proposal menu in the principal form has entries to import, export, generate the offer, edit company data and exit, but nothing to clear the proposal. negocioPropuesta already has EliminarPropuesta. It keeps only empresa.xml, though, so the draft's PROT_CONCURSO.xml is gone afterwards, and without it neither import nor offer generation would work. So I'll add a menu entry whose handler asks a Yes/No question and then calls EliminarPropuesta followed by GuardarConcurso, so the contest file is rewritten. If either call fails it shows an error. Either way, once the user has confirmed, it reloads with cargarPropuesta and refreshes the lots view through _frmPrimerNivel.cargarLotes. I prefer this to writing a separate delete routine because the existing methods already know the file layout.

The test should drive the real menu rather than call the business layer. First it exports a copy of the draft to a temp directory. Then it opens frmPrincipal, finds "E&liminar propuesta..." under the first menu item and performs the click. A WinForms Timer answers the modal MessageBox with Yes. After that it should check four things. Every lot in ClaseGlobal.Global_propuesta has no articles. The company CIF is still "B00000000". Exactly one "012024.*.bak" backup exists next to the draft, which I expect EliminarPropuesta to leave, though that needs a look. Importing the exported copy with REEMPLAZAR returns OK, which proves the contest file survives the deletion.